The UI tests cannot exercise any button that opens a confirmation message box, such as Clear: the modal box blocks the test thread. Tests need a way to answer such boxes automatically and confirm how many were asked, including none for blank text.

The Ui test module can already run the form and raise protected On* methods through reflection via Raise. But once a handler calls a modal message box, the call does not return until someone presses a button. So a test of Clear hangs. Asserting that no box appears for blank text is impossible too. I want a small disposable helper, used in a Using block, that answers whatever box pops up while it lives and counts the answers.

A WinForms Timer fits well. The modal box runs its own message loop on the same thread, so Tick still fires there. Each tick scans Application.OpenForms for a Button whose text, with "&" mnemonics stripped, matches the requested text, such as "Yes". It then raises Answered, clicks the button once and returns. Hooking the native dialog directly would be heavier. Whether the message box's buttons really surface as Button controls under OpenForms still needs checking; the Clear test will show it. Dispose stops the timer. Tests should assert Answered is 1 for non-blank text with the editor emptied, and 0 for blank text with the editor unchanged.